Rows in the cup exchange list show the wrong state once they are reused while scrolling. Stars hidden for an earlier level stay hidden. A drink greyed out for a locked level stays grey after the row moves to a level that should be in colour. Tapping the unused third drink on an entry with only two levels throws an error instead of doing nothing. Tapping the claim button several times quickly can send more than one claim. Each row should show exactly its current data, empty slots should ignore taps, and one tap should send one claim.

In `_initialize`, each drink slot reads the level's star count. It only ever hides `Star_3`, `Star_2` and `Star_1` when the count is too low, and never shows them again. The drink sprite works the same way: it is switched to the dialog's `GrayAtlas` when the reward is not available, and nothing switches it back. That is fine for a row drawn once. But the list reuses rows, so the second draw inherits hidden stars and grey sprites from the first. The simplest fix for the stars is to set each one active from its own comparison: `starNum >= 3`, `>= 2` and `>= 1`. That covers both directions and avoids bolting else branches onto the old checks.

For the drink, I need the atlas to return to, and nothing stores it today. The row's listener setup already fetches `Drinks/1/Drink`, so I can read that sprite's atlas there and keep it as the drinks' own atlas. I assume every level's drink lives in that one atlas and every slot shares it. That matches the "Drink_" + level naming, but it is worth confirming in the prefab. The read has to happen before anything greys the sprite. Listener setup runs when the row is built, so it probably comes before the first `_initialize`, though I should check the order. Once I have it, the else branch next to the gray case assigns it back.

`_showCupTip` indexes `m_info.levelList[idx - 1]` with a 1-based slot number. A row for an entry with fewer levels than slots still has a clickable third drink, and that tap runs past the end of the list. Returning early when `idx` exceeds the list's `Count` makes an empty slot silent. Showing nothing is right, because that slot has no level to describe.

`OnClickReward` adds a `"cup exchange claim reward"` listener and calls `RequestClaimReward` on every tap that passes the availability check. Quick taps therefore stack listeners and send duplicate claims. I could remove the listener before adding it, but that would only dedupe the handler and still send repeated requests. Returning early while the proxy reports `IsLoading()` stops both problems: only one request is out at a time, and the response's removal of the listener keeps the count at one. I still need to check that a failed or unanswered request clears the loading state. Otherwise the button would stay dead for the rest of the session.

Tests should cover three things. A reused row should show all three stars and the coloured atlas after it previously held a zero-star, locked level. An entry reduced to two levels should accept a tap on its third drink without logging any exception. A double tap on claim should queue a single request.